In the temporary shuffle test behaviour, the integer array field is named `strings`. It holds the numbers 1 through 75, so the name is misleading to anyone reading or extending the test. The field should be renamed to reflect what it actually holds, with behaviour left unchanged.

The `tempTest` behaviour keeps an `int[]` field called `strings`. `Start` fills it with the integers 1 to 75, logs "Start", and hands it to the generic `ShuffleArray` coroutine. The field is typed and filled as integers, so the name is simply wrong. It is probably left over from an earlier version that shuffled text. `numbers` describes it accurately. I'm keeping the type and the array literal as they are, because the goal is only clarity.

The field is private and set only in `Start`, so the rename touches the declaration, the assignment, and the `StartCoroutine(ShuffleArray(...))` call. I should still check that nothing else in the file refers to `strings` by name. `ShuffleArray<T>` takes its argument generically and never sees the field name, so it needs no change. A test isn't really warranted beyond confirming the script compiles and the coroutine still runs on the same 75 values.